Several device-model containers declare their own public fields for parameters they do not own, such as STD_LockingState_1, the SW-option overviews, MID_CoatingMode_1 and the SU_ unit selectors. These copies probably shadow the real data objects. Dependencies and unit selections should follow the actual device values instead.

This container declares public fields such as MID_CoatingMode_1, MID_ConductivityEnable_1, MID_TemperatureMode_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1, SU_Conductivity_1 and SU_Temperature_1. The comments in sibling containers say these fields exist so that DependencyAttribute and refresh lists can name them. Each container carrying its own copy is probably why dependents see a local object rather than the one the device actually updates. I drop these declarations here and do the same in the other containers that mirror them. I keep LocalUserLevel and MID_TemperatureSensorType_1 in this class. Whether they also belong elsewhere still needs a look, because another container drops both.

The risk is that the link is made by string. A dependency string that used to hit a local field must now resolve to the owning object, and the compiler will not flag a miss. I need to check how the framework resolves names that a container does not declare. I also need to check that DynamicUnitAttribute lookups, such as the SU_Temperature_1-driven unit, still find their selector. A test should toggle STD_LockingState_1 and an SU_ unit selection and confirm that the dependent parameters in this container react.